A predicate like `b IN (SELECT c FROM u)` does not come out of the SQL parser as an IN predicate when predicate processing is on, even though the subquery is parsed and attached. IN with a subquery should be recognised as an IN predicate the same way other IN forms are, so predicate-based handling works for it.

In the IN-predicate parsing branch of the parser in the Connections code, when `ParseSubquery()` succeeds I append `nodeSubParse` to the node, but `success` is never set. The `else if ( MatchOpenParen() )` path for a parenthesised list presumably sets it somewhere further down. So the subquery form builds its child and then probably reports failure. The IN-predicate root then likely gets discarded or the parse backs off. The minimal fix is to set `success = true` right after appending the subquery child, so both alternatives report success consistently. That is better than restructuring the branch, since the list path already works and I don't want to touch it.

The test should parse "SELECT a FROM t WHERE b IN (SELECT c FROM u)" with PROCESS_FULL | PROCESS_PREDICATES, the ANSI vendor and a SqlFunctionRewriter. It should then assert `HasNodeType(SqlNode.NODE_IN_PREDICATE_ROOT)`. That pins down that the subquery case now yields an IN predicate root. I still need to check whether NOT IN with a subquery goes through the same branch.